Clicking "Add Overlay Transition" with no events selected still carries on into the event-copying step after the "No Event Selected." warning. The action should stop cleanly at that warning, because copying events into regions that were never added makes no sense.

Right now `AddRegionsAtJoints` is void. It only bails out when `GetSelectedEvents` returns null. `addOverlayTransition_Click` then calls `CopyEventInRegions` unconditionally inside the same `UndoBlock`. So even after the error box, the second step still runs. `GetSelectedEvents` probably returns an empty list rather than null when nothing is selected, so the guard may not fire at all in the common case. I'll check both empty and null.

I'd rather have `AddRegionsAtJoints` report back than have the caller re-query the selection itself. The method already owns the check and the message, so a bool return keeps that logic in one place. It returns false on the empty-selection exit and true once it finishes. The click handler then calls `CopyEventInRegions` only on true, and still calls `vegas.UpdateUI()` either way. I should look for any other callers of `AddRegionsAtJoints`, since the new signature raises no warning for them if they ignore the result.

A test should pin down these cases:
- With nothing selected, exactly one "No Event Selected." message appears and `CopyEventInRegions` is never reached.
- With a valid selection, regions are added and the copy step runs as before.